When several report tables are open, preparing a table for printing takes the rows from the grid of the document the user is looking at. It then writes them into the data of whichever table was created last. Printing an older table therefore produces a mismatched or wrong result table. The rows read from the active document's grid should fill that same document's result table, so printing follows what the user is viewing.

The method reads the grid from DocPanel.ActiveDocument cast to ReportContent. It then clears and fills mJpJsWoTable.ReportData.ResultTable row by row, adding dividers as empty rows and copying names, types, values and print colours. mJpJsWoTable is set whenever a new table is created, and the comment there says only the last created table is kept. So if the user switches to an earlier document, its grid rows are written into the newest table's ReportData. The active document's own data is never refreshed, and the newest table's data gets overwritten with foreign rows.

The fix is to take the target from the same place as the grid. I cast DocPanel.ActiveDocument to JpJsWoTable into a local activeTable and use it for the Clear, NewRow and both Rows.Add calls. Replacing mJpJsWoTable globally is the wrong move, because filtering still deliberately uses the newest table. I only adjust the comment at the creation site so it no longer claims printing acts on the newest document. mJpJsWoTable itself stays as is.

The method already assumes the active document is a ReportContent and throws otherwise. The new cast adds the same assumption for JpJsWoTable, which probably is the ReportContent subtype used here; that is worth confirming. Callers that print or export should be checked to see that they read the active document's ReportData afterwards. A test should open two tables, activate the first, run this method, and check two things. The first table's ResultTable should match its grid, and the second table's ResultTable should be left untouched.